The voucher import screens carry misspelled identifiers. The form-load handlers are named with "Fom" where "Form" is meant, for example FomImport_TN1_Load and FomImport_BT1_Load. The shared secondary lookup grid is called gridLooUp1. The AfterEdit handler is named gridLooUp_AfterEdit. Other files have vague local names such as fa, sql/sp and dtect. These names are hard to search for and easy to mistype when new import screens copy the pattern. Please give them correct, descriptive names across the voucher code. Behaviour must stay exactly the same: same grids, same layout, same editable columns, same queries.

In this file, FomImport_TN1_Load sizes the list form to the voucher form. It then builds a second FAGrid, held in the shared static gridLooUp1, and places it below grdLookUp. It binds the grid to a DataView over dsImp.Tables["ctkhsc"] sorted by ma_vt and applies the "TN1TranDXV" grid definition. Finally it locks every column from index 1 up to Cols.Count - 2 except TAG. Two other places in the file refresh gridLooUp1 after row selection. Nothing is wrong with the logic. The problem is only the names: "Fom" and "LooUp" are typos that spread as the import handlers are copied from one screen to the next.

I will rename rather than add aliases or wrappers. The grid is one public static field shared by several partial-class files. A second field or a property forwarding to the old name would leave two spellings in use and defeat the point. The handler names are also public methods wired with += new EventHandler(...). Renaming them in place and updating every subscription keeps the wiring identical. The field declaration in the file that holds the statics has to become gridLookUp1. The BT1 subscription and method, FomImport_Load_Old, and gridLooUp_AfterEdit need the same fix. Any other import screens that touch gridLooUp1 or subscribe a Fom* handler also need updating, and I still need to search the whole project for those. Because these are static members and event targets, a missed reference fails to compile. It does not fail silently, so the compiler is a useful check. Reflection or string-based lookups of these names would not be caught, and I should grep for them.

The local renames in the other files are cosmetic. They cover fa to formOpenExcel, sql/sp to phSql/ctSql where they are passed to GetDataFromPrevious, and dtect to dtEcn. The query text, the argument order and the DataMap construction all stay as they are.

A test should pin down that behaviour is unchanged. Opening the TN1 import should still show the secondary grid bound to ctkhsc and sorted by ma_vt. Only TAG should be editable in columns 1 through Cols.Count - 3, and the last two columns should keep whatever SetGridDefine gave them. Selecting rows should still refresh both grids. Equivalent checks apply to the BT1 and old LSX import paths, and the whole solution should build with no leftover references to the old names.